In the user edit dialog, clearing the first text box does not disable Finish. The button stays enabled with an empty first box until box 2, box 3 or the check box is touched. Finish should update immediately whenever any of the three boxes changes.

CheckSetting enables Finish only when all three boxes are non-empty, and spaces count as filled. The boxes reach it through UserEdit_TextChanged. UserEditTextBox1 has only an Enter handler and no TextChanged handler, so editing it never triggers a recheck. Its state is caught only when box 2, box 3 or the check box changes. The fix is to hook UserEditTextBox1.TextChanged to the same UserEdit_TextChanged handler the other boxes probably use. I prefer that to adding a check in the Enter handler or at Finish time, because the enablement rule then stays in one place. The doc comment on CheckSetting, which describes the missing handler, needs updating to say it runs whenever any box or the check box changes.

A test should fill boxes 2 and 3, clear box 1, and assert that Finish is disabled. It should then restore the name and finish normally, so the existing flow still completes.